The configuration types no longer live under LORVIVIO.Base.Configuration; they now sit in LORVIVIO.Configuration, including its Bugstar part. The level asset code still points at the old namespace, so it no longer builds. It needs to build again without changing any level behaviour.

This file imports LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Bugstar. It also imports LORVIVIO.Model.Common and LORVIVIO.Model.Common.Map, and uses ILevelCollection from the model. I repoint both configuration usings to LORVIVIO.Configuration and LORVIVIO.Configuration.Bugstar. The new configuration namespace probably declares its own level types. If so, an unqualified ILevelCollection would be ambiguous once both namespaces are imported. I add a using alias that binds ILevelCollection to LORVIVIO.Model.Common.ILevelCollection. That keeps every reference in the file unchanged. Fully qualifying each use would also work but would clutter the file.

The sibling level and vehicle files need the same update, with ILevel and ILevelCollection aliases where they use them. Any other files that still import the old namespace need a look too. A test should build a LevelFactory from the tools-root config and a Bugstar config, then create the DataSource.Local collection. It should check that the level names come out as "None" followed by "testbed", so the namespace move leaves level loading as it was.